In the source clip Properties dialog, edits go missing or cannot be undone. Suppose I change the time code offset or cut in on the media file tab, switch to the other tab, and press OK. The edits on the tab that is no longer showing are dropped. The edits that do get applied, such as title, description, privacy, file path, offset and cut range, bypass the bin's undo history, so Undo and Redo never bring them back. Every changed row on every tab should be kept by OK. Every change should also be undoable and redoable through the application's undo, like other clip edits.

Today Apply uses Changed to decide which rows to write. Changed only returns true when the control is Visible and Enabled and its text differs from what Setup recorded in SetupTexts, or Setup recorded nothing for it. When the dialog has two pages as tabs and OK is pressed while the other tab is showing, the controls on the hidden tab report Visible as false. So their edits count as unchanged and are silently thrown away. That is the first bug, and the Visible check is its cause. Rows the page does not edit at all keep their Setup text, so they would never count as changed anyway. I can drop the Visible test and keep Enabled.

The second problem is undo. Apply writes straight into clip.Properties and calls OnPropertiesChanged. It assigns single.FileName, OffsetTimeCode, CutInTimeCode and CutOutTimeCode directly, so nothing reaches the undo service. The page already has a MediaBin property. The bin has setters that record undo steps: SetProperty over a set of clips, SetFileName, SetOffsetTimeCode and SetCutInOut. I'll route through those when MediaBin is set. When it isn't, I'll fall back to direct assignment so pages used without a bin still work. A small private SetProperty helper can hold that branch for the three Properties rows. It also means one bin call per changed key across all Clips, instead of a per-clip loop that batches the three keys.

Cut in and cut out need care. The bin takes both at once through SetCutInOut, and the clip itself has SetCutInOut, so I'll make a single call when either row changed. The row that did not change must keep the clip's current value, not whatever was parsed from its text. Otherwise a value that only displayed as an empty string, or one that was rounded, could be overwritten. So I'll take single.CutInTimeCode or CutOutTimeCode for the untouched side. Setting both together also avoids the problem where setting cut in alone could briefly pass cut out, or the reverse, in whatever checks the clip does. The file path still needs MediaBinComponent.PerformUpdateClipStreamInfo afterwards, whichever path sets it.

Something else has to change too. In the main window's source clip Properties setup, the MediaBin is assigned to pageBasics twice, and the second assignment sits where pageAdvanced's setup happens. pageAdvanced therefore never gets a bin, and its title and description edits would skip undo even after this fix. That second assignment should target pageAdvanced. I'll also update the class summary so it says writes go through MediaBin's setters when one is set.

A test should build a MediaBinComponent with an undo service and add a clip with a 25 fps video stream. It should put two pages on a FormTabProperties: one page editing offset, file path and cut range, the other editing title, description and privacy, both sharing the bin and the clip. It sets offset and cut in on the first tab, switches to the second tab, sets title and description, and presses OK while the second tab is showing. It then asserts the following:

- The offset is 10 seconds, cut in is frame 5, and the title and description are stored.
- After one Undo, the offset and cut in are disabled or invalid again and the title and description are null.
- A Redo brings the title and cut in back.

This pins both the hidden-tab drop and the undo routing. It also covers the main-window assignment pattern of giving each page the bin.

One thing to check later is whether a single Undo reverts the whole OK. If the bin records each setter call as its own step, one Undo would only revert the last change. The form's OK probably groups them, and the test's single Undo relies on that.